When no position has been saved, the draggable skill buttons in the dungeon HUD get their default place scaled to the resolution twice. At resolutions other than the 1280x800 reference they can land off-screen. A fresh player should always see them on screen.

In UI_move, a saved position is read in 1280x800 reference units and multiplied by the resolution coefficient; coefficientY is set_resY divided by 800, and coefficientX is probably the width counterpart. When nothing is saved, the fallback is set_resX or set_resY times defaultPosition, which is a fraction of the screen, so it is already in pixels. The coefficient is then applied on top of that, which squares the resolution. The result only comes out right at 1280 wide. At larger resolutions it overshoots past the edge.

I'll make the default follow the same convention as the stored values: defaultPosition is in reference units and the fallback is just defaultPosition.x and .y. That is simpler than dividing the pixel fallback back down, and it fits clampPositionMax, which is already in 1280x800 units. DungeonHud then has to give the reference-unit equivalents of its old fractions: 1024 + 64·i and 120. Any other caller that sets defaultPosition, and Reset, still need a look. Values already saved by players are unaffected. The dungeon test should check that the first skill button, never moved, sits within Screen.width and Screen.height.